In the board window's send page, each of the two send rows has its own CR and LF boxes. Today, sending from either row appends the terminators ticked on both rows, so the line sent is wrong. Each row should add only its own terminators, and one click should send once.

The send handler looks up the row's text through SendCombos[MapValue], then checks AddCR1, AddLF1, AddCR2 and AddLF2 in turn. It appends each ticked one whatever the row. So sending row 0 with AddCR2 ticked gains a stray '\r', and ticking both rows' boxes can give "\r\n\r\n". My fix picks the row's own pair with MapValue == 0 ? AddCR1 : AddCR2, and the same for LF. It keeps the order CR then LF. This stays within the existing two-row layout and avoids a second array of checkboxes.

The constructor also calls HookUpEvents() after InitializeTerminatorSelects(). I suspect those handlers are already wired elsewhere, probably in the designer code, so each click could fire twice. I still need to confirm that before dropping the call. A test should tick AddCR1 and AddLF2 only, then check that row one sends "text\r", row two sends "text\n", and a single click sends once.